Several small helpers in Module1 are written in a heavy, mechanical style that hides how simple they are. NullHandleA and NullLongPointer cast null to the return type they already declare. PassThroughA and PassThroughB cast an argument to its own type. The ReleaseBlock overloads test the delete flag against "00001", which looks like an octal literal but is not one in C#. I want these read as plain C# with no change in behaviour, so maintainers can review them quickly.

Each pointer helper here already returns the exact type it casts to. NullHandleA returns Native.IfcRootInstance**, and NullLongPointer returns long*. In C#, null converts implicitly to any pointer type, so "(Native.IfcRootInstance**)(null)" and "(long*)(null)" can both become a bare "return null;". PassThroughA and PassThroughB take their parameter as Native.IfcRootInstance** and return that same type, so the cast on _Src and _Arg does nothing and can go. In the two ReleaseBlock overloads, for std.fq* and std.bu*, C# reads 00001 as decimal 1. The leading zeros suggest an octal reading that C# does not have, so writing 1 removes a false hint and keeps the same bit test against the uint flags.

I am not changing the void* casts in ReleaseBlock, or the explicit casts in delete calls and in Increment. Those casts change the type, so I leave them alone to keep this purely cosmetic. Related files get the same treatment: the double-byte NotEqual and Equal forms become direct comparisons, and redundant unchecked wrappers and (long) casts become plain expressions and suffixed literals. I should still check that none of these helpers is reached through a delegate or signature that relies on the explicit form. A test should confirm four things: NullHandleA and NullLongPointer return null, the pass-through helpers return their argument unchanged, and ReleaseBlock deletes only when bit 0 of flags is set and always returns self.